In the personnel menu of the meadow phase, two spots store a condition in a single-use temporary boolean and then compare it against `true`. This adds noise. The logic should be expressed inline so the code reads more directly, with identical behaviour for the buy button and the tutorial message box.

Right now the buy section computes `tmpBuyCondition` from whether `tmpGehaltGesamt` is at most `game.vars.vermoegen` and `tmpMitarbeiterGesamt` is above zero. It then tests `tmpBuyCondition == true`. The tutorial state does the same with `tmpResult`, the return value of `game.DrawMessageBoxTutorial("ID_MSG_TUTORIAL_WIESENPHASE_PERSONAL")`. Neither variable is used anywhere else in those branches, so I can fold each one into its `if` and drop the redundant `== true`.

The conditions must stay exactly as they are, including the `<=` comparison and the strict `> 0` check. One ordering detail matters: `DrawMessageBoxTutorial` draws GUI, so it still has to run once per frame, after `Game.SetGUIEnabled(true)`. Calling it directly in the `if` keeps that order. I'm leaving the similar `GUI.Button(...) == true` check alone to keep the change small. No test should see any difference. A manual check should show the buy button still appears only when affordable with at least one employee, and that dismissing the tutorial still sets `tutorialWiesenphasePersonalDone` and returns to `State.Main`.